When the up button is pressed on a mixed-type setting that sits at its undefined value "0", the new edit value is the stored minimum in register units and ignores the parameter's ratio. A minimum of 25 with ratio 0.1 shows 25 instead of 2.5. The result should be in the units the user edits, like every other increment result.

In the increment logic, the mixed data type branch runs when the old edit value is "0" and the data type id contains MIXEDDATATYPE_PREFIX. It sets newEditModeValue to minValue's displayed value, converted through a float. The comment there admits the ratio is never applied on this path. The other branches scale by ratioValue and round to noOfDecimals, so this one result comes out in stored units while the rest are in user units. The user jumps from "0" to a raw register number.

I'll keep the current minimum conversion and then scale it when both ratioValue and noOfDecimals are present, using the same multiply-and-round expression as the ratio branch with invariant culture. I don't require maxValue for this, because only the minimum is needed here. If there is no ratio or no decimals, the value stays unscaled, as it is now. I'll also update the comment. A test should take a mixed setting at "0", with register minimum 25 and ratio 0.1, and check that the edit value is "0" and the incremented value is "2.5".